Copying an opening construction whose filling is null currently fails with a null reference error. This happens both when cloning it from a source and when copying values into an existing one. An opening without a filling is valid, so copying it should work and keep the filling absent.

Today the copy constructor unconditionally calls source.filling.Clone(), and the comment there even assumes the source filling is never null. CopyValuesFrom calls this.filling.CopyValuesFrom(source.filling) without checking either side. A construction with no filling therefore throws on cloning. Copying into a target that has no filling throws too. A null source filling handed to an existing target's filling would probably fail inside Filling.CopyValuesFrom, though that still needs a look. The node fields nearby already handle null by setting the target to null, so I'll treat filling the same way.

In the constructor, I'll clone when the source has a filling and set null otherwise. CopyValuesFrom has three cases. A null source clears the target. When both sides exist, I keep the in-place CopyValuesFrom so the existing Filling instance, and anything holding a reference to it, survives. When only the source has one, I clone it. Tests should cover cloning with a null filling, and copying null onto non-null, non-null onto null, and non-null onto non-null. The last case should check that the target keeps the same instance.